When I add a new street from the consumer registration screen, the street form can show one neighbourhood while holding a different code. If I look up a neighbourhood with Enter and then type another code that I don't look up, the old district, municipality and state stay on screen. Saving then gives a wrong or empty result. Saving should only work with the neighbourhood that was actually found: otherwise it should ask for the Bairro and write nothing. A successful save should store the neighbourhood's copies and fill the consumer's address. The address block's clear button should empty every field.

Today frmCadastroLograRua fills the neighbourhood group when Enter or the search finds a code in Txt_Id_Bairro. Nothing clears that group if the code is edited afterwards. The save wraps an INSERT … SELECT from `logra_bairro` WHERE `id` = the typed code in START TRANSACTION/COMMIT. It builds the SQL by concatenating SetStringMySql output, then reads the id back with GetLastInsertID. The required-field check probably looks at the displayed neighbourhood description, so the check passes on stale text. If the typed code matches no row, the SELECT inserts nothing. LAST_INSERT_ID still holds some earlier insert's id, and that id would go back to the calling consumer screen as if it were the new street.

I will keep the rule simple. The neighbourhood on screen belongs to the code only after a lookup. A TextChanged handler on Txt_Id_Bairro clears the description, district, municipality and state. A code that was never looked up then leaves those fields empty, and the existing required-field message asks for the Bairro. I could look the code up again at save time, but that would quietly accept a code the user never confirmed. Clearing on change matches how the screen already works. Btn_Limpar_Bairro can use the shared LimparForm on Gbx_Bairro and stop looping over text boxes by hand.

For the insert, I will pass the description, CEP, user id and neighbourhood id as parameters through ExecutarComando, so apostrophes in a street name need no escaping. I will read the id back with SELECT IF(ROW_COUNT() > 0, LAST_INSERT_ID(), 0). If no row was inserted, the result is 0 and not a stale id. I still need to check that the code after the insert treats 0 as a failure. I also need to check that ExecutarComando and PrimeiroValor run on the same connection, because ROW_COUNT and LAST_INSERT_ID are per session.

The test that opened the street screen from the menu goes away, and so does the header comment about the menu. The street screen is probably reached only from other screens now. I need to confirm the menu entry is really gone. The test for a street requested by another screen stays.

The consumer tests should pin down several things. After a successful lookup, Txt_Descricao_Municipio shows the municipality. With an unlooked-up code, saving shows exactly "Preencha os campos obrigatórios:" plus vbCrLf plus "- Bairro". After looking the code up again, saving shows "Rua salva com sucesso! Código: " with the id that txtCodigoEndereco received. The street form is then disposed, and txtEndereco holds the street name. The stored row should hold the bairro id, its description, district, municipality and UF copied from `logra_bairro`. The address test should also confirm that btLimparFormEndereco empties the code, street, neighbourhood and number after a street has been found.